The in-app purchase screen has five purchase buttons, but the second one does nothing when tapped. The first, third, fourth and fifth each open their purchase flow. Players who pick the second offer get no response, so that item cannot be bought. Tapping the second button should start its own purchase, option 2, and behave the same way as the other buttons.

In the OnGUI routine of inappUI, every purchase button has the same form. It draws only while isKey is false. When clicked, it sets isKey to true and calls AndroidInternal.Instance.openAlixView with that button's number. The button for bt2, at 0.287 of screen height, is the exception: its click body is empty. It draws and takes clicks, but it neither locks the other buttons nor opens anything. The fix is to fill that body to match its neighbours: set isKey, then call openAlixView(2). I could refactor the five buttons into a loop over an index. That would stop this kind of gap from happening again, but it would touch layout code that works now, so I'll keep the fix minimal.

Setting isKey matters as much as the call. It hides all the buttons and stops a second purchase from being fired while the first is pending. Whatever clears isKey after the purchase view returns probably handles index 2 like the rest, but I should check that index 2 is a valid product on the Android side. To test, tap the second button on a device. It should open the payment view for the second product and hide the button list. The other buttons should keep opening their own indices.